OrderedSet in Ixtarex.Collections exposes a comparer-only constructor plus Count, Contains and Clear, and the engine's pool class exposes AvailableCount. As far as we can tell, nothing uses any of these. Trim them so the public surface matches what callers actually need and is easier to maintain.

OrderedSet today has two constructors. One takes only an IComparer<T> and falls back to Comparer<T>.Default when it is null. The other takes items and a comparer, chains to the first, then calls AddRange. Count, Contains and Clear are thin wrappers over the internal items list and the members HashSet. I want to merge the two constructors into one that sets the comparer with the same null fallback and then calls AddRange. I don't want to keep the comparer-only overload around "just in case", because it is only reachable through its own callers. Contains, Clear and Count go for the same reason, and so does AvailableCount on the engine pool, next to UsedCount.

I still need to confirm across the project that nothing calls these members. That includes any `new OrderedSet<T>(comparer)` site, which would now need an empty sequence passed in. If OrderedSet implements ICollection<T> or something similar, dropping Count, Contains or Clear would break the interface, so I'll check its declared interfaces first. Passing null for items behaves exactly as before, since AddRange still gets whatever is passed. A test should check three things: a null comparer still defaults correctly, adding and removing still keep items and members in sync, and enumeration order is unchanged.